When a UISlotFreeHint object is destroyed before the app exits, its repeating timer stays alive and keeps calling OnTick on a destroyed component until shutdown. The timer should be torn down whenever the hint goes away, not only at app exit, so no stray ticks fire.

Right now the component creates m_Timer, sets OnTick, Interval and Active, and subscribes to App.Instance.OnBeforeExit. The exit handler destroys the timer. OnDestroy only unsubscribes from OnBeforeExit. So if the object is destroyed first, nothing destroys the timer, and it is no longer reachable through the exit handler either. It probably keeps ticking into a dead MonoBehaviour and leaks for the rest of the session. The comment in the setup code describes this lifetime, and it needs updating to match.

I want OnDestroy to destroy the timer too. To avoid a double Destroy when exit runs first and the object is destroyed later, OnBeforeExit should null m_Timer after destroying it, and OnDestroy should only act on a non-null timer. A test should destroy the hint before exit and check that OnTick is not called again. It should also run exit followed by destroy and check that Destroy is called only once.